The exception that the API returns when a client's cached copy is already current is spelled wrong: it is called ContentUnchagedException. It turns up in several controller paths that compare the publishdates or publishcount headers against the entity. The misspelling makes the code harder to search and read, and it will spread as more code uses it. Please correct it to ContentUnchangedException everywhere. While in these controllers, tidy a few local quirks. There is a local variable named User that shadows a well-known name, and there are temporary variables that are assigned only to be returned on the next line. Behaviour must not change: the 412 status and the "The content has not changed." message stay as they are.

Today the exception class in the response exceptions namespace is declared as ContentUnchagedException. It derives from APIException and calls the base constructor with 412 and "The content has not changed." This controller creates it in several places. One is when the publishCount header parses to an int equal to entity.TotalResults. Another is when publishDates is an empty string and there is no content. Another is when no item is newer than the supplied dates. The last is in the single-entity path, when the parsed date is on or after entity.LastUpdated. The children endpoint has the same checks against children.Content. The fix is a plain rename of the class and its constructor, then updating every place that creates it.

I rename it outright rather than keep an obsolete alias under the old spelling. An alias would keep the typo alive in the codebase. Because this is a public class, something outside the solution could refer to it, so I still need to search the whole project for other references, such as middleware or tests, so the build stays clean. Clients only see the status code and the message, and both stay the same, so the wire format does not change.

In the same pass I collapse the `APIResponse response = ...; return response;` pair into a direct return here, and do the same for two similar spots in another controller. In the purchase, bookmark and progress controller I rename the local `CMS.User User` to currentUser. The old name shadows the User property that controllers inherit, which makes the `User is Member` checks unclear. None of these edits change control flow. A test should pin down that each precondition path still returns a 412 with the unchanged message, for example a matching publishcount on the list endpoint and a publishdates value on or after LastUpdated on the single-entity endpoint.